Each subtitle image in the generated video disappears too early. Its end time is cut down to a whole second, so a short subtitle can vanish almost at once or never show. Subtitles should stay on screen for their full, exact duration.

When I build `filter_subtitle_filters`, each subtitle gets an overlay whose `enable='between(t,start,end)'` window sets when it is visible. The start is written as `subtitle_duration / 1000d`, a fractional number of seconds. The end is `(subtitle_duration + video.subtitles[subtitle_index].duration / 10000) / 1000`. The `/ 10000` suggests `duration` is in ticks and the sum is in milliseconds. If those operands are integers, as they probably are, the final `/ 1000` is integer division and drops the fraction. A subtitle spanning 1.5s to 2.9s gets `between(t,1.5,2)`, so it ends early. If its start and end fall in the same second, the end can come at or before the start, and the subtitle may never appear.

I only need to divide the end by `1000d`, matching the start expression, so both bounds use the same floating-point conversion. I leave the `/ 10000` tick-to-millisecond step alone; sub-millisecond precision doesn't matter here. A test should check that a subtitle starting at 1500 ms and lasting 1.4 s produces `between(t,1.5,2.9)`, not an end of `2`.